The experience-rate calculations in ConsumeUnit cast both the experience value and the maximum to float, and only one cast is needed to avoid integer division. The expressions should be simplified without changing the resulting fill fractions shown on the experience bar.

In both the initial setup and the update path, ConsumeUnit computes a fill fraction as role.Exp divided by role.MaxExp, with each operand cast to float. The comment already explains why the cast is there: without it, 30/120 would give 0 instead of 0.25. C# promotes the other operand when one side of a division is float, so casting only the divisor is enough. I'm dropping the cast on role.Exp in both places and keeping it on role.MaxExp. That gives the same float division and the same values for _curRate and newRate. This assumes Exp and MaxExp are integer or already float; if Exp is a wider type such as long, promotion to float still applies.

The comment's requirement that MaxExp be non-zero still holds and nothing new guards it. The SetInfo calls and the level-difference logic stay as they are. A test could pin down that Exp 30 and MaxExp 120 still yield 0.25, both at setup and after an update.